The music library content panel decides almost everything by comparing the tab control's current tab against bare numbers 0 to 3: which list to load, whether album creation, CDDB/CD-TEXT lookups and track drops are allowed, focus handling, and keyword filtering on the All tab. Readers have to remember that 0 means Album and 3 means All, and a reordering of tabs would quietly break these checks. Every one of these comparisons should name the tab it means, using the tab identities the panel already documents, with no change in behaviour.

The panel's logic turns on the integer tabView.OnTab. Each check compares it against a literal. 0 gates album work: the initial selection, the top-list click handler, AlbumMake, the CDDB and CD-TEXT menu cases, allowing drops onto DownListView, and re-initialising AlbumListMan after a disc is created. 1 and 2 pick the artist and genre branches. 3 marks the All tab, which the click handler skips and the in-place title edit uses to re-filter against KeywordText. The focus switch also uses case 0 through case 3. Some of these have Japanese comments naming the tab. Many do not, so each branch has to be decoded by hand.

This works, but it is fragile. The comment at tab setup already says the TabObjParam order (album, artist, genre, all) must match ContentTab and the OnTab values used throughout. So there is a named tab identity, yet the code ignores it and repeats the numbers in over a dozen places. If that order ever changed, a bare 2 would keep compiling and silently mean the wrong tab. The fix is to express every comparison, the initial assignment, and the switch labels in terms of ContentTab members, so the mapping lives in one place.

I am keeping OnTab as an int and casting the enum, for example (int)ContentTab.Album. I am not changing the property's type or adding a typed wrapper. tabView looks like a general tab control configured with TabNum and a list of tab objects. Its OnTab probably has nothing to do with this panel's notion of content, and changing it would reach beyond this file. Casting keeps the change local. In the switch, a cast enum member is a compile-time constant, so the case labels stay legal and the switch keeps its shape. I still need to check where ContentTab is declared. Its members must be exactly Album=0, Artist=1, Genre=2 and All=3, or the change would alter behaviour instead of just renaming.

Edge cases are few because the logic stays the same. The initial tabView.OnTab must still start on Album, so assigning (int)ContentTab.Album must equal the old 0. The All tab's special handling has to keep matching on every path: the early return in the click handler, the focus case that targets DownListView with ClickObject.TRACK, and the filter condition in the title edit. The comment above the All check that says "OnTab 3" can stay, since it still describes the value. The numeric menu cases 4 and 5 are command indices, not tabs, so I leave them alone.

Nothing else in this file should need to change. The comment describing the TabObjParam order becomes more accurate, since the code now actually refers to ContentTab. Other files that read OnTab with literals are worth a look, but I am not changing them here.

For tests, the key thing to lock down is that the ContentTab values line up with the tab object order: Album 0, Artist 1, Genre 2, All 3. A cheap check asserting those integers catches any later reordering. Beyond that, behaviour should match the current build. On each tab, a top-list click loads the right tracks. Album creation and the CDDB/CD-TEXT commands only work on the Album tab. Drops are allowed only there. Focus lands on the matching list. Editing a title on the All tab so it no longer matches the keyword still drops it from the filtered list.